Batch printing needs print settings that can be stored per paper format and reused. Each rule should remember which printer it uses and the exact print ticket kept for that printer, and the batch list should offer a sensible set of printers to choose from. Today the print settings object cannot hand out its kept ticket in a form that can be saved. Nothing outside it learns when its printer or ticket changes. There is also no shared way to list the real installed printers, so virtual XPS writers show up as if they were physical devices.

PrintSettings derives from PropertyChangedBase. Setting CurrentPrintQueue raises property notifications for the printer-related members and calls OnSettingsChanged(true), but no event says "the printer or ticket changed" to a listener that only cares about that. The batch print pieces need such a signal, for example to refresh a stored rule or a document row. So I am adding a ChangeProperties event and raising it at the end of the CurrentPrintQueue setter, after the existing notifications. Some other path that changes the ticket will probably also need to raise it; that still needs a look.

Saving a rule needs the ticket as a string. PrintHelper exposes UserPrintTicketStream. GetUserPrintTicketStream reads that stream to the end and returns the XML. It returns null when PrintHelper or its stream is missing, which is the state before a printer is prepared. Callers must treat null as "no ticket". PrinterMasterLoader already checks for an empty string before rebuilding a ticket. The StreamReader disposes the stream, so the helper has to hand out a fresh stream on each call; I should confirm that.

For the printer list I am adding a static GetRealPrinterCollection. It asks LocalPrintServer for local and connected queues, drops those whose driver name starts with "Microsoft XPS Document Writer" (ordinal comparison), and materialises the result with ToList while the server is still alive. The loader and the batch view models can then share one source.

The base class also changes to PropertySetterBase, which the other batch code expects. I should check that it still provides NotifyOfPropertyChange. Tests should check three things:
- ChangeProperties fires once on a printer change.
- GetUserPrintTicketStream returns null with no helper.
- The collection excludes XPS writers.